When the UI issues a group response command (accepting or declining, with a user and an ack flag), nothing happens. The command is routed to the send-directory handler, which does nothing and returns false. Group responses should actually be processed so users can answer group requests.

UICmdGroupResponse stores the user under GroupResponseUser and the ack flag under GroupResponseIsAck, then sets its ExecutionDelegate to UICmdDelegates.SendDir. The class comment already admits that SendDir does nothing and returns false, so every group response is dropped. The parameter storage is fine. Only the dispatch target is wrong. I'll point ExecutionDelegate at a dedicated UICmdDelegates.GroupResponse handler rather than reuse another existing delegate, since none of them understands these two keys. I'll also update the summary comment to match.

That handler has to exist in UICmdDelegates. It should read both parameters and probably pass them to the engine's group-reply logic, reporting success instead of a constant false. Its handling of a missing or null user still needs a look. A test should run the command with isAck true and false and check that the handler receives the same user and flag and that the engine sends the matching accept or decline.